Across the gameplay scripts, locals carry generic names like `component`, `obj`, `vector` and `position2`, so trigger and spawn logic is hard to read and review. Rename them after what they hold, and leave behavior exactly as it is.

In SpawningPoint's trigger handler, a collider on the "Player" layer is checked for a PlayerGameScore. If that score exists, HasItem is true and PlayerID matches m_PlayerID, the handler adds 500 score feedback and asks TrophyManager to reset the held item as a Trophy. The result is stored in a local named `component`, which says nothing about what it is. I'll rename it `playerScore`. The same pattern shows up elsewhere: SoccerBall, SoccerNet, Trophy, AddBlowForcePlayer, SoccerBall_Online and GameSelectionLobbyWindow all have generic locals that I'm renaming the same way.

This is a rename of locals only. I'm not touching conditions, the 500 value or the `as Trophy` cast, and I'm adding no helpers. Since every name is method-local, there are no callers to update. The one risk is shadowing a field or an existing local, and the compiler flags only the clashing local, not a hidden field. No new test is needed; the existing trigger, scoring and spawn behavior should stay exactly the same.